The wallet has no automated tests. Its core object and forms have terse, unclear names (a global called `DE`, forms called `main` and `del`), which makes UI-driven tests hard to read and write. I want clearer names throughout, plus tests for the first start (setting a key) and for logging in. That way these flows can't silently break.

Every form reaches the shared account store and crypto helper through `Global.DE`. This file uses it in two places. On load, it checks `ExistAccount(id)` before decrypting the name, username, password and description with `Decrypt3DES` and adding an `account` to `items`. On save, it runs each field through `Encrypt3DES` before writing the `Account` element. The forms are named `main` and `del`. In tests, `Shown<main>()` or `new del()` would say nothing about what they are. I'm renaming the global to `Engine` and the forms to `MainForm` and `DeleteItemForm` rather than adding aliases beside them. Keeping two names for one object would only leave the old, unclear name in use.

The rename is purely mechanical, so behaviour here must stay identical: same calls, same arguments, same order. Every other reference has to move too: the change-key form's `SaveMD5` and `SaveAccounts`, the add form's `createAccount`, and every place that opens the list or delete form. The remaining files still need checking. The tests should run in a fresh folder each time. They should pin two things. First, mismatched or too-short keys show "Key set error!" and write no data file. Second, a wrong login shows "Error: password invalid!" and opens no extra list form.